The event sender thread and the monitoring sender thread both carry the same block of code. It waits for login, takes the next item off a queue under its lock, and sleeps briefly when nothing is available. Having two copies invites drift between them. I want that wait-and-dequeue step written once and shared by both threads, with no change to how either thread behaves.

Today SendEventThread and the monitoring loop below it each start an iteration the same way. If m_bLogined is set, they lock their queue (m_queEventData or m_queMonitoringData) and dequeue one EventObj when Count > 0. If the result is null, they sleep 100 ms and continue. The only difference between the two blocks is which queue they use. I will move this into one private helper that takes the queue as a parameter. It locks that queue and returns the dequeued item, or it sleeps 100 ms and returns null. Each loop then keeps only its null check and continue.

I am putting the sleep inside the helper rather than leaving it at each call site, so that "no work yet" means the same thing in both places. The sleep happens outside the lock, as it does now, so producers are never blocked while the thread waits. The cases to keep intact are: not logged in, which should sleep without taking the lock; logged in with an empty queue, which should sleep; and a non-empty queue, which should return at once with no sleep. A test should pin down those three cases for each queue. It should also confirm that the items are still drained in FIFO order.